The XML tokenizer splits some valid attribute markup wrongly, and its look-ahead can disagree with what it then reads. An attribute value holding the other quote character, such as jid='"q" x', is mishandled. Unquoted words do not end at a tab or newline. When looking ahead, quoted values that contain spaces get cut short, and looking past the end of the input can return an earlier token instead of nothing. The parser depends on look-ahead matching the real read, so peeking must give the same tokens that reading does, and an offset past the input must give null.

The tokenizer has two paths that should agree. Read moves the scanner forward and keeps the quote state in in_open_quote and open_quote. The peek routine scans ahead with PeekWithOffset and builds peek_token without moving the scanner. Today Read sends any ' or " into the quote branch, even inside a value opened with the other quote. In that case neither inner branch applies, because the character is not the open quote, so the character never becomes part of the value. Outside quotes, word scanning stops only at a space, '=', '<', '>' or '/'. A tab or newline therefore does not end an attribute name.

The peek path is worse. It checks the real in_open_quote on every step, so when it looks several tokens ahead it never sees that it has opened or closed a quote itself. Its value loop also stops at a space and the other delimiters whether or not it is inside a quote, so "a b" is peeked as "a" while Read gives "a b". Also, peek_token is cleared only once, before the loop. If a later step finds no character, the token from an earlier step is returned, and looking past the input gives a wrong token where it should give null.

My fix is to make peek track its own quote state. I will use local copies, peek_in_open_quote and peek_open_quote, seeded from the real fields. They change when peek passes an open or close quote, and the real state stays untouched. One option is to save the scanner and call Read, but peek works by offsets and never moves the scanner, so tracking the state locally fits the code better. In both paths the quote branch will be entered only when no quote is open or the character matches the open one. The other quote kind then falls through to the value branch and becomes part of the value. The value loops in both paths will use the same rule: inside a quote, stop only at the matching quote; outside one, also stop at tab, newline and carriage return. I will clear peek_token at the start of each step so that running out of input gives null.

Edge cases are a value made only of the other quote kind, whitespace other than spaces between attributes, and a peek offset that passes the closing quote and goes into the next attribute. Clearing peek_token each step also changes what callers get when they peek past the end. Callers that null-check will be fine, but I should look at the parser code that calls peek to check none of them counts on the old behaviour.

The test should read a tag with a tab, a newline, a single-quoted value holding double quotes, and a double-quoted value with a space. At each step it should check that the token peeked before Read equals the token Read gives, and check the full token list. It should also check a multi-token look-ahead from an attribute name to its quoted value, and that PeekWithOffset beyond a short input gives null.